The CSG primitive nodes disagree on what their material-index hooks are called. Some nodes use FillMatIdsList and FixIds, others use GetUsedIndices and AdjustIndices. This node, which carries separate top and bottom cap materials, still overrides the old FillMatIdsList and FixIds hooks and still calls the old post-build bounding update. It needs to work against the unified node API again, so that its cap materials are still collected, shifted and remapped when materials are merged or removed. The cap-material behaviour itself must not change.

Today this node builds its `box`, wraps it in a `CsgSolidInfo`, and calls `RecalcTexcoords` and `TransformToFinal`. It then calls `_UpdateBoundingCubeAndPlane` before applying `transformation`. For materials it overrides `FillMatIdsList` and three `FixIds` overloads: a plain shift, a parallel-list remap, and a single id change that goes through `AdjustMaterialIndex`. Each override first calls the base and then handles `topMatIndex` and `bottomMatIndex`. The sibling nodes had drifted apart, with some on `GetUsedIndices` and `AdjustIndices`. The base is being unified around `CollectUsedMaterialIndices` and `FixMaterialIndices`, so these overrides no longer match anything and the node breaks.

I'll rename the four overrides and their `base.` calls to the unified names, keep the signatures, and leave the bodies as they are. I could add shim methods that keep the old names alive. That would only keep the split the unification is meant to end, so I won't. I'll replace the bounding update with `GetVisualizationObjectInternal`, as the cone, sphere and torus nodes do; that is probably the current way to refresh the cached bounds after `TransformToFinal`. I also drop the `Torvolio.PrilaZo.Std` using. Probably nothing in this file still needs it, and the other nodes drop it too.

The behaviour to keep follows from the bodies. Collection adds each cap index only if it is missing, so the list stays a set. The remap leaves an index alone if it is not found in `newIds` or has no counterpart in `replaceIds`; that is the `>= 0` and `< replaceIds.Count` guard. The shift overload adds `shiftCount` to both caps. The single-id overload goes through `AdjustMaterialIndex`. One thing still needs a look: whether any caller reaches these hooks by the old names, or relies on `_UpdateBoundingCubeAndPlane` side effects that `GetVisualizationObjectInternal` might not give.

A test should build this node with distinct side, top and bottom materials. Collection should give each index once, even when top equals bottom. A shift should move both caps. A remap should swap only the matched caps and leave an unmatched or out-of-range one untouched. Removing a material should adjust the caps the same way the base adjusts the side. Building the solid should still give correct bounds after the transformation.